When a vest or permanent perk refund is paid at once, the amount is counted in the "paid" totals before the server call that credits it has finished. If that call fails, nothing reaches the wallet, but the counted amount still stands. A later save restore then adds back coins or gold that the player never received. The paid totals should grow only once the coins or gold have actually been credited. A failed or still-pending credit should leave those totals as they were.

Today AddGoldEarned and AddCoinEarned run the server call through ConnectTheNetTOdelMoney and, only if IFHaveErrorOnNet is clear, call AddGold or AddCoin. AddGoldearn and AddCoinearn start those coroutines and return right away. The refund code counts vestGoldPaid, vestCoinsPaid or permanentPerkGoldPaid synchronously, then fires the coroutine. So the counters reflect intent, not what reached the wallet. RestorePaidAtOnce relies on these counters to give back what an older copy lacks, which means a failed network credit leads to paying twice.

The simplest fix I can see is an optional Action parameter on all four methods, defaulting to null so existing callers keep working. The coroutine invokes it right after AddGold or AddCoin, inside the no-error branch. The refund code then moves its counter increment into that callback. I could instead have the coroutine return a success flag, but callers start it fire-and-forget with StartCoroutine and don't yield on it. A callback fits that shape without rewriting the callers into coroutines.

For gold, the callback runs before ConnectSuccess, so the counter is updated by the time any success handler runs. For coin, AddCoinEarned still submits its analytics event whatever the outcome, but the callback sits only in the success branch. Note that AddCoinEarned applies JudgeMinors to the amount, while the callback adds the caller's original value. I'll check whether that adjustment can alter the amount for these refunds. A test should fail the server call and assert the paid counter stays at zero, then succeed it and assert the counter equals the amount credited.